In the animal edit form, when a typed commune isn't in the dictionary and the user chooses to add it, the dictionary editor opens, but the commune is never linked on that pass and no error is shown. Once the region has resolved, later edits to the region text are ignored. Both fields should resolve against the dictionaries on every validation, and any unresolved commune should be flagged.

Today, when the commune lookup by ShortName fails, the code asks whether to add it. On "yes" it calls OnDefineCommunes() and does nothing more, so IdCommune stays null and no error is raised. Only the "no" branch calls Validate with an always-true predicate. The comment accepts that the next validation pass will retry. The region block has a different bug: it is guarded by !Item.Animal.IdRegion.HasValue, so once an id is set, changing SelectedRegion to another description never re-resolves it. The old id sticks.

My fix: after OnDefineCommunes() returns, I look the commune up again by ShortName. Then, on both answers, I validate with a predicate that depends on !IdCommune.HasValue, so it is an error only if the commune is still missing. For regions I drop the HasValue guard so the lookup by Description runs on every pass while SelectedRegion is non-empty. I assume OnDefineCommunes refreshes Communes before returning; that still needs checking. The other animal view model gets the same treatment. Tests should check three cases: adding the commune in the editor clears the error, cancelling keeps it, and editing the region text updates IdRegion.